If the player switches to Gameplay and then back to Map before the menu music's fade-out finishes, the fade runs to the end and stops the menu and map loops, leaving the map silent. Returning to the map should keep its music playing at normal volume.

In playMenuBackgroundLoopSource, a menu-type state only starts the loops when menuBackgroundLoopSource isn't playing. Switching to Gameplay starts a fade-out whose OnComplete probably stops the loops. If Map comes back mid-fade, the source is still playing, so the play branch is skipped. The fade keeps running, and its completion stops the music. The cause is that "isPlaying" reads a dying source as a healthy one.

I'll add one more branch. When play is requested and DOTween.IsTweening(menuBackgroundLoopSource) is true, I kill the tween, which drops the pending OnComplete, and fade the menu loop back up to MenuLoopSoundVolume. I'd rather not always restart the sources, because that would restart music between menu states. The map source's volume path still needs a look. The test should go Gameplay, then a few frames, then Map, then wait past the fade. It should check that both sources are playing and that menu and map end at 0.8 and 0.6.